The presenter data-access methods build SQL into a string and then assign it to the command with a redundant `.ToString()` call. This clutters every query site and suggests the variable is something other than a plain string. Clean this up consistently across the presenters without changing any query behavior.

In every presenter method, `strSQL` is declared as a `string`, sometimes built up with `+=`, then assigned as `pmdbComd.CommandText = strSQL.ToString();`. Calling `ToString()` on a string just returns the same instance, so the call does nothing. It looks like a leftover from a time when the text was built with a builder type. The habit misleads readers, so I want to assign `strSQL` directly everywhere. In this file that means the `COUNT(AHADNB)` query and the `IN (...)` query whose placeholders `sInParams` builds. The same assignment also needs changing in the other presenters that follow this pattern.

Nothing else moves. The SQL text, the positional `?` parameters, `Parameters.Clear()` and the `?? ""` null handling all stay exactly as they are, so parameter order and matching are unaffected. `strSQL` is never null here, because it starts from a literal. That means dropping the call cannot change any exception behavior. Any existing tests on these query methods should pass unchanged. A useful check is that `CommandText` still equals the built SQL string exactly.